The domestic deal sheet screen freezes when it opens. It calls the web service and parses the JSON while OnCreate is running, so the screen stays blank and unresponsive until the response comes back. On a slow network this can look like a hang. The screen should open straight away and show a "Please wait..." indicator until the deal data is ready. The same should apply to the other deal sheet and report screens.

Right now OnCreate builds an LNBREF.Service1, sets its Url, calls AgentDealSheetDom("Type16", "Domestic") and deserializes the JSON into a List<DealSheetPro>. Only then does it bind a DealSheetAdapter to GridView1. All of this runs on the UI thread, so the network round trip blocks drawing and input. That is the freeze. I'll show an indeterminate ProgressDialog and move the service call and the deserialization onto a plain System.Threading Thread. When the data is back, I'll use RunOnUiThread to find the GridView and set its adapter, because view work has to happen on the UI thread. Then the dialog gets dismissed. A plain Thread with RunOnUiThread is the lightest option and keeps the existing code nearly as it is. I'll use the same pattern in the other deal sheet activities and fragments and in the upload and ticket report screens, so they all behave the same way.

Edge cases: if the service throws or returns bad JSON, the background thread fails. The exception is probably unhandled and the dialog never gets dismissed, so that still needs a look. Rotating the screen or leaving the activity while the call is running is also not handled. A test should check that OnCreate returns before the service call finishes, that the dialog appears and is dismissed, and that the grid gets the "DOM" adapter.